Cheque printing does not work correctly when the application runs on Mono with a CUPS printer. Fields come out at the wrong size and in the wrong place on the paper. The payee name, which wraps inside a box, does not print at all. Cheques printed under Mono should match the on-screen layout just as they do on .NET, with the payee visible and wrapped. Otherwise users on Linux cannot print usable cheques.

The PrintPage handler in ChequePrinting lays out every field in the units the page settings use: hundredths of an inch. Each field sits at its label's offset plus the aligned left and top. Under Mono, the printer Graphics counts in points (1/72 inch), so everything lands at the wrong scale. I will detect Mono with Type.GetType("Mono.Runtime") and apply a ScaleTransform of 0.72 at the start of the handler, so that hundredths map onto points. One transform fixes every DrawString and DrawRectangle after it. Converting each coordinate by hand would touch every field. The check has to stay conditional, because on .NET the scale is already right.

The payee is the only field drawn into a RectangleF of the label's width and 100 units high. On Mono, a string clipped to its rectangle prints nothing. Passing a StringFormat with NoClip keeps the wrapping within the width and drops the clip. A payee name taller than 100 units will now overflow downward instead of being cut off, so I am updating the comment to say so. The same two fixes belong in ChequePrinting_Voucher and frmLastChqPrinting. Their best-printable-area helpers also need to fall back to the margin bounds when PrintableArea is empty, as it probably is for CUPS printers. A test should check that the scale is applied only under Mono and that the payee text is drawn.